Marking an ICD code as deleted does nothing. When a code cannot be removed outright, for example because it is still linked to a specialty, the admin expects it to be flagged deleted and disappear from selection lists. Today it stays selectable, and the database flag never changes.

In the branch of the ICD delete adapter that soft-deletes a code, the statement sets xoa = 0 on current.dmicd for the matching maicd, compared case-insensitively with upper(). So even if it ran, it would clear the deleted flag instead of setting it. It also never runs. The NpgsqlCommand gets built and its maicd parameter gets bound from rptAdmin.DMICD.MaICD, but nothing is ever executed before the catch block. The surrounding log string is probably still written, which hides the failure.

I am making two fixes: set xoa to 1, and execute the command. I use ExecuteScalar because I don't need a row count. Other adapters in this file probably follow the same pattern, and that is worth a check. A test should insert an icdchuyenkhoa row for a new code, call XoaDMICD, and assert two things: xoa reads 1, and GetChonDMICD no longer returns the code.